The DG step classes each refer to the fluidics and local controller node IDs, and to the fluidics configuration IDs, by a different inconsistent name. Every step should use one consistent naming scheme so the project builds against the controller definitions and readers see one name per node.

In this step, InitializeNodes builds the fluidics NodeContainer from NodeIds.NODE_LOCAL_DG_FLUIDICS. StartFineVacuumRegulation sets the fine vacuum target with ConfigSet using DGFluidicsControllerConfigurationIds.ID_TARGET_VACUUM. Sibling DG steps reach the same fluidics node through NodeIds.DgFluidicsController, DeviceGuardFluidicsController, FLUIDICS, DG_FLUIDICS_CONTOLLER and DGF. They are all being brought onto NodeIds.DGFluidicsController and NodeIds.DGLocalController, and the valve and pump states onto OnOff_e.ON/OFF. Here I switch the node ID to DGFluidicsController and the config ID to TargetVacuumValue. I keep the names used elsewhere rather than invent another variant.

Nothing else in this method changes. The target value, the error message and the later coarse-regulation start all stay as they are. I still need to check that TargetVacuumValue refers to the same configuration entry the old ID did. A mismatch would compile but set the wrong parameter on the controller. A test should confirm that ConfigSet receives the target-vacuum ID together with _targetFineVacuum.